Scripted input steps such as click, press, release and move accept only raw screen pixel coordinates. This makes scripts brittle: any change to layout or resolution breaks them, and a reader cannot tell which button a pair of numbers means. It should be possible to target a GUI button by the text it shows on screen.

Today Move parses a[0] and a[1] as floats with the invariant culture, flips Y against Screen.height, and sets the mouse position. Click, press, release and move probably all route their coordinates through it, so that one spot is where an alternative form can go. When the first argument is "on", I join the remaining arguments with single spaces to form the button text, so labels containing spaces still work. I then ask EngineHost.ButtonPosition for the centre of the button with that text drawn in the last frame. That helper still needs adding on the host side, and it needs some record of where GUI buttons were drawn.

If no such button is on screen, the step should fail loudly with an InvalidOperationException that names the text. Quietly clicking somewhere wrong would be worse. The returned point is in top-left pixels like the numeric form, so the same Y flip applies to both. I also document the new form in the header comment. A test should drive a click "on" a known label and check that the button reacts. It should also check that a missing label raises the error.